The accessors on StringTable are being renamed. Most LoadString methods become GetString, and a few take other names. This loader still calls the old names in several places, including the "already applied" exception, the source adapter name, the failed-entry log message, and the Key, Format, Multiplier and Offset of many PID entries. Once the table is renamed, this file will not build. Point every affected call at the table's current accessor for the same string ID. The text that reaches users, logs and the broker must stay exactly as it is today.

Today Apply throws an exception with a table message if the provider has already been applied. Otherwise it builds a fresh Core.SourceAdapter named from the table and applies it to the broker, adding the adapter's count to recordCount rather than replacing it. It then handles the built entries, and an entry that fails is logged through Protocol.Logger2.Log with a prefix from the table plus entry.Key. The builder creates a run of Protocol.PidEntry objects. Each gets a Key, a Group, a Format and either a Multiplier or an Offset from StringTable, along with literal Index, Scale and Bias values, such as 0.25, 0.75 with -40 and 0.125.

Every one of those strings comes from a numbered StringTable accessor. The table is moving away from the uniform LoadString naming, and its new names are not all the same. Most IDs become GetString with the same number. IDs 1712 and 1728 become GetText, and 2317 becomes StringAt. Some IDs keep LoadString, including 1886 (the Group on every entry), 2410 and 2452, and the LookupString10733 call stays as it is. Because the names differ by ID, I can't do a blind search and replace. Each call has to match whatever the table now exposes for that ID, or the file either fails to compile or calls something that no longer exists.

I considered adding LoadString forwarding wrappers to StringTable so this file could stay untouched. I'm choosing not to. The other loaders are already moving to the new names, for example EcuLoader with GetString2835 and CachedText2836. Keeping both spellings would leave two ways to fetch the same ID and invite the mixing to continue. Renaming at the call sites keeps one name per ID across the project.

The main risk is a typo that points a field at a neighbouring ID, such as 1934 versus 1939 or 2340 versus 2405. That would still compile but silently change a Format or a Multiplier. So for every call I change only the method name and keep the number. I also leave alone the calls that keep their LoadString name, and I don't touch the literal fields: Index, Length, Priority, Scale, Bias and BitOffset. The control flow in Apply stays as it is, including the order of adapter handling, entry registration and the applied flag.

The other loaders in the Ecu and App.Ecu2 namespaces need the same treatment, and their changes follow the same ID-to-name mapping. Any remaining call sites still need a look. The compiler will flag any old names that are left, but it won't catch an ID swapped for another valid one, so a careful read of each changed line is still needed.

A test should lock in that the output is unchanged. Collect the PidEntry list the builder produces and compare Key, Group, Format, Multiplier and Offset for every entry against the values the table returns for the same IDs. A second Apply on the same provider should still throw with the same message. An entry that fails should still log the same prefix followed by its Key. recordCount should still increase by the adapter's count rather than being overwritten.